The XML serialization writer carries two helpers for optional unsigned integers, one for attributes and one for element-attributes. Nothing in the codebase uses them. They should go, so the writer's API lists only what the serializers actually call and is easier to maintain.

The writer has a family of optional setters. Each writes a value only when it is present or differs from a default. SetOptionalUInteger and WriteOptionalElementUIntegerAttribute take a nullable uint and forward value.Value to SetInteger or WriteElementIntegerAttribute when it is not null. As far as I can tell, no serializer calls either one. They are dead surface that still has to be kept consistent with their signed and 64-bit siblings. Deleting them is simpler than keeping or documenting them.

The neighbouring methods stay as they are, including the nullable and default-value int overloads, SetOptionalInteger64 and the optional double writer. Before deleting, I still need to search the whole project for any caller, including any reflection- or name-based use. The build should confirm there are no references. No behaviour changes, so the existing serialization tests should pass unchanged, and no new test is needed.